When the program offers to open a file it has just exported, nothing happens on Linux under Mono. This covers the HTML and PDF exports from the view, and the XML and HTML exports from the editor. The user answers Yes, or has auto-open turned on, and no viewer or browser appears. On Windows the exported file opens in its associated program as expected. The wanted result is the same on both platforms: after a successful export, the file opens in whatever program the desktop uses for that type. Without this, the auto-open settings and the "open exported file?" question do nothing on Linux.

Every export path in this form ends the same way. After the save returns ExportResult.RESULT_OK, it checks the matching auto-open setting or asks the Questions prompt, then calls Process.Start with the file path: index.html inside the chosen folder for the HTML view export, or saveFileDialog.FileName otherwise. On Windows that goes through the shell and opens the associated program. Under Mono on Unix, shell execute finds the handler but does not actually launch it, so the call returns and nothing opens.

I don't want to patch each call site with its own platform check, because there are five of them and they would drift apart. Instead I'll add one helper, Procedures.OpenFile(path). On PlatformID.Unix it runs xdg-open with the quoted path and UseShellExecute set to false. Everywhere else it keeps calling Process.Start(path), so Windows behaves exactly as it does now. The helper returns the Process, which means the existing locals such as htmlFile, pdfFile and xmlFile keep their type and the call sites change only in the method they call. I'm checking only PlatformID.Unix. The raw-print code in the other file also tests PlatformID.MacOSX, so macOS probably still needs a separate look, since xdg-open isn't available there.

There are a few edge cases. Paths can contain spaces, which is why the argument is wrapped in double quotes. A path that itself contains a quote character would still break, which is unlikely for save-dialog output. The HTML folder export builds its path with a forward slash, and that works on both platforms. If xdg-open is not installed, Process.Start will throw, just as the Windows path can already throw today. Each call site behaves as before: the editor's HTML export still always asks rather than honouring an auto-open setting, and I'm only switching which method launches the file.

As for tests, a headless test can't easily confirm that a viewer appeared. The useful thing to pin down is that on Unix the helper starts xdg-open with the quoted path and no shell execute, and that on other platforms it falls back to Process.Start on the path unchanged. The five export handlers should all go through the helper, so that no direct Process.Start on an exported file remains in this form.